The geometry library's public names carry misspellings, for example SGGeometryMath.CalTowPointDistance and the envelope method Expend. Other names in the codebase have similar typos. They make the API harder to discover and read, and callers keep copying the mistakes. Rename these members to their correct English spellings, CalTwoPointDistance and Expand, and update every caller so the project still builds and behaves exactly as it does now.

This file holds the circle shape. Its Envelope getter takes the center's envelope and grows it by the radius through Expend. Its hit-snapping, InCircle and circle-circle IsIntersect checks all measure distance with CalTowPointDistance. Neither name is wrong in what it does; both are spelled wrong. So the fix is purely a rename to Expand and CalTwoPointDistance. Every comparison keeps its operator and operands as they are: the strict < in InCircle and the <= in the intersect and snap tests must not change. I'm renaming outright rather than adding correctly spelled aliases next to the old names, because keeping both would leave the typo in the API indefinitely.

The renamed definitions live elsewhere. The interface and the implementation of ISGEnvelope, and SGGeometryMath, change together with this file. Callers in the operate tools, the element classes, the ellipse and the utilities follow. The ellipse's OranEnvelope, the element loader's LoadGeoemtryForElement, and a local intersecEnv get corrected in the same pass. The real check is that the solution compiles with no stale references. Beyond that, existing geometry behaviour should stay the same: circle containment at the boundary and envelope size should come out unchanged.